The HID communication code and the configuration-block builders are full of bare numbers: command codes such as 1, 2, 4, 6, 7, 8, 9 and 10, the version byte 8, the 4096-byte image size, and byte offsets like 2, 8, 12, 14, 18 and 28. The same facts are already described by the command enum and by the layout definitions of the configuration class, but the two can silently drift apart. I want every command code, EEPROM address, image size and block offset to come from that single description, with no change in what goes over the wire.

Today each HID routine writes a literal into OutputReportBuffer[1], such as 6 for connect, 1 for a single EEPROM write, 2 for a 32-byte page write, 4 for a page read, 7 for status, 8 for the currents status, 9 for reset and 10 for force output. It then compares InputReportBuffer[1] against the same literal to check the echo. Yet the same class already tracks LastCMD with CommandesHID values, so the protocol has two parallel spellings. Likewise the config-version helpers pass 8 to SendEEPROM1 and GetEEPROM1, and GetConfigFromRTCM sizes its buffer as 4096, although RTCM_Config already names both values, privately.

The cause is simply that the named constants were not reachable. CONFIG_SIZE, CONFIG_VERSION and the command and output block offsets are private in RTCM_Config. So the code that packs command blocks (filter at 0, a 4-byte timer at 2, label at 14, pulse number at 28, ratio at 29) and output blocks (input config 0, fail action 1, threshold 8, latency 10, type 12, com-lost action 13, label 18) repeated the numbers by hand. I'll widen those constants to internal rather than public. The callers are in the same assembly, and nothing outside needs them. I leave the offsets nobody else uses, such as IN_SOURCE_FILTER or STOP_CONFIG, private.

I could instead add a second set of constants next to the HID code, or define byte constants for the commands. That would recreate the duplication I'm trying to remove. Casting the existing CommandesHID members to byte keeps one source of truth, and it matches how LastCMD is already handled. Casting is needed both when filling the output byte and when comparing the echoed byte, because InputReportBuffer holds bytes.

The risk is entirely in the values. The change is only correct if CommandesHID.CMD_CONNECT is 6, CMD_EEPROM_WRITE 1, CMD_EEPROM_WRITE_PAGE 2, CMD_EEPROM_READ_PAGE 4, CMD_STATUS 7, CMD_STATUS_CURRENTS 8, CMD_RESET_MICRO 9 and CMD_FORCE_OUTPUT 10. I still need to look at the enum definition and confirm each one. In the output builder, the inactive and auto start cases write 0 and 1 today. Replacing them with START_CONFIG.SCFG_INACTIVE and SCFG_AUTO is right only if those members really are 0 and 1, so that needs checking too. The command-start case already uses SCFG_PHYS. For the timer, the three upper bytes become COMMAND_TIMER + 1, + 2, + 3, which keeps positions 2 to 5. The label loops stay bounded by 14 characters, and the output label still ends at index 31. The 'X','A','P' identity check and the status byte of 1 stay literal, since they are not commands.

Nothing else should move. The report ID stays 0 at index 0. The page loop still divides configTab.Length by 32. GetStatus still copies from index 2 and the currents reply from index 0. Only the names change, and the bytes on the wire must not.

To pin this down, a test should build a command block and an output block from known inputs and compare them byte-for-byte against the arrays the current code produces. That comparison should cover HP and MP thresholds and each start condition. For the HID side, I'd assert that each CommandesHID member used here casts to the exact byte listed above. Then a reordering of the enum fails loudly instead of sending the module the wrong command. It also helps to assert that CONFIG_SIZE is 4096 and CONFIG_VERSION is 8.